When a user points at an interactive button's token in the headset, the pointer's ray passes straight through it, so the token cannot be targeted or pressed by pointing. The token's face should catch pointer rays so that pointing works the way touching it does.

The scene setup builds the InteractiveButton prefab's Token, which has an InteractiveToken component. The token has two children, "Material" and "Material2", and each gets only a MeshRenderer. A physics raycast only hits colliders, so nothing on the token stops a pointer's ray. I'm adding a BoxCollider to the "Material" child, since that is the visible face the token hands to InteractiveToken.Material. That object already carries the face's MeshRenderer, so a collider placed there sits on the face. I'm leaving "Material2" without one, which avoids two overlapping hit targets on a single button. I'm choosing a BoxCollider over a MeshCollider because the face is probably a simple flat shape, and a box is cheaper to test against.

I still need to check how the pointer code finds the InteractiveToken after a hit. The collider sits on a child, so the lookup probably has to search up through the parents. A test should confirm three things: the button prefab's Material child has a BoxCollider, a ray cast at the token's face returns that collider, and a ray can still resolve to the token's button.